The data import's tests do not cover feature rules on the target class. Real targets often carry rules that refuse or alter writes, and an import has to get its rows in regardless. Once it finishes, those rules must be switched back on. I want a test proving that a rule which refuses every write does not block an import, and that the rule ends up active again.

The test class builds a HostSession in its constructor and loads only the assembly that holds DataImportDocumentPlugIn. So the session knows no feature rules except those shipped with the import plug-in. To exercise rule suspension I need a rule that makes the outcome obvious. A rule that cancels every insert and update on its class fits: if the import writes while the rule is live, the row count stays at zero. I'll write that rule in the test project as a FeatureRulePlugIn registered under "TEST_Lock", with a before-insert/update trigger that sets Cancel on the event args. The constructor then also has to load the test assembly itself, through GetType().Assembly.Location, so the host can resolve "TEST_Lock".

The test opens the usual target schema and attaches the rule to WA_PIPE with the FEATURERULE command through session.Execute. It uses the session output as the failure message so a registration problem is readable. It imports one pipe from a SQLite source with checkOnly false and expects Success. Then it checks two things. WA_PIPE holds exactly one row, which shows the rule did not stop the write. The target's single rule base reports Active, which shows the import restores rules rather than leaving them off. Single() needs System.Linq, and it also asserts there is exactly one rule base, so a stray extra registration would fail loudly. Whether the import restores rules after a failure path as well probably deserves its own test later.